The UI test classes each keep their own private helper that focuses a text box, types text into it and clicks a button. The wareki tests have one variant that takes the form and always presses the wareki convert button. The unit-conversion tests have a second copy that takes the button as an argument. Each new test file will tend to copy the helper again, and the copies drift apart. I want one shared way to "type into a box and press convert" that every test file uses. The wareki and unit tests should behave exactly as they do today.

Right now the wareki test class has a private shared Convert(f As FormWa, box As TextBox, text As String). It focuses the box, sets its Text and calls f.ButtonWaKan.PerformClick(). The unit test class has a private shared Convert(box, text, button) with the same body, except the button is a parameter. The two copies exist because each test file grew its own. The wareki version hard-codes the button, so it cannot be reused for any other page. The unit version is already the general form.

I plan to move the general form into the Ui module next to Start and Answering, with a doc comment. The comment will say the box gets focus first on purpose, to mimic a user. Then I delete both private copies. I pick the three-argument signature (box, text, button) over the wareki one because it serves every page. Passing f.ButtonWaKan at each wareki call site is a small cost, and it makes the button being pressed visible in the test itself. A module-level Sub in VB is callable unqualified, so the unit tests need no edits at their call sites. The wareki call sites change from Convert(f, box, text) to Convert(box, text, f.ButtonWaKan). That covers the 1989/645 conversions, the Shōwa 64 and 65 cases, the 1340 northern/southern courts case, the 600 "no era" case and the current-year case. Calls wrapped in Ui.Answering lambdas change the same way.

Order of operations matters and must stay identical. Focus comes before the text assignment. Some handlers probably look at which box has focus to decide the conversion direction, for example the era-year box versus the western-year box. Then the button is clicked. Keeping the body byte-for-byte the same as the unit copy, and the same as the wareki copy apart from where the button comes from, means no test should change meaning. I should check that no other test file defines its own private Convert with a clashing signature. A class-level member would shadow the module one, and that would hide the consolidation rather than break the build.

While touching the unit tests, I notice the Shaku test assigns Ui.Answering's result to `seen` and never uses it. Dropping the assignment removes an unused-variable warning. The call itself still runs, so the dialog is still answered with "OK", and the failure path for an unexpected extra dialog is unchanged.

The existing tests are the real check here. The wareki assertions pin the selected era, the era year text, the zodiac label, the refusal messages and the last-row index for this year. The unit assertions pin the Shaku conversions. They should all pass unchanged. If a focus-dependent handler were now reached differently, the EraYearGivesWesternYear and 昭和 65 refusal cases would probably be the first to show it.